The test helper that answers dialogs can't cope with an answer that is itself an action, when that action opens further dialogs such as a message box or a key prompt. Those follow-up dialogs should be answered by the next queued answers. Without this, the employee activate and deactivate flows can't be tested end to end.

In ProgramTest, each tick looks at the form that is showing and applies the next answer. A DialogResult sets the result, and a plain Form gets its TextBox filled. An Action(Of Form) is called right there, inside the tick. That is fine when the action only reads or sets controls. But the activate and deactivate dialogs call btnOk.PerformClick or tsbSave.PerformClick, and these show modal message boxes or an input prompt. Because the action runs inside the tick, the tick never returns while that modal dialog is open. Probably no later tick can then answer it, so the test hangs.

I will post the action with lo_Form.BeginInvoke(lo_Answer, lo_Form) instead of calling it directly. The current tick finishes and the action runs from the message loop afterwards. Any modal dialog it opens is then answered by later ticks, in queue order.

The form should still be alive when the posted call runs, because the dialog that was just answered stays open. The order of lo_Said entries still needs a look for these flows. Tests should pin this down. The deactivate flow's "Selected Employee Deactivated" box should be answered with "OK". The activate flow should get the key prompt and then the invalid-key message, or, in the other activate test, the no-selection message followed by the login-limit message.